The data request repositories name their SQL statements with bare numbers such as CMD_1 through CMD_9. Each file numbers its own statements, so CMD_4 means different queries in different repositories, and some numbers are skipped. Reading a call site tells you nothing about which procedure or query runs without scrolling back to the constant, which slows review and makes mistakes easy, for example confusing an insert with an update. Each statement's name should say what it does, consistently across the data request repositories, while the SQL sent to the database stays exactly the same.

In the form repository the statements are private string constants, CMD_1 through CMD_9. Some execute dreq_pdm procedures that insert, update or delete the form and its request items. Others are plain selects against the dreq tables, and one is an update that sets request_id. The call sites in the Add and Update paths, and in GetById, pass these constants to ExecuteScalarQuery or ExecuteReader. Nothing at those call sites hints at the operation, so a reader of Update sees CMD_7, CMD_2, CMD_8 and CMD_9 and has to look each one up.

The numbering is the real problem. It carries no meaning, and because the related repositories each number their own statements, the same name points at unrelated SQL. Here CMD_4 joins the form to its items by template. In the request item repository CMD_4 is a different join that also filters pending items, and in the template repository CMD_4 runs the template update procedure. Some names also hide behaviour that matters. GetById uses CMD_3, which matches on the template id column rather than the form's own ac_id, and the comment exists only because the name fails to say so.

I want to rename each constant after the operation it performs and the table it touches, leaving the string values untouched. The names become CMD_INSERT_FORM, CMD_INSERT_FORM_REQUEST_ITEM, CMD_SELECT_FORM_BY_TEMPLATE, CMD_UPDATE_FORM, CMD_UPDATE_FORM_REQUEST_ITEM, CMD_DELETE_FORM_REQUEST_ITEM and so on. The one bare fragment ending in "where " becomes CMD_SELECT_FORM_REQUEST_ITEMS_WHERE, so it is plain that a predicate has to be appended. I am keeping the CMD_ prefix so the names still look like the file's other constants. I considered moving the SQL into resources or inlining it at each call site. Either would change far more than needed, and inlining would duplicate the insert and update item statements, which are each used in several places. A rename in place keeps the change mechanical and easy to review.

Since the constants are private, the only references are inside this class. The compiler catches any reference I miss, which is the main safety net. I still need to check where CMD_SELECT_FORM_REQUEST_ITEMS_BY_TEMPLATE, CMD_UPDATE_FORM_REQUEST_ITEMS_REQUEST_ID and CMD_SELECT_FORM_REQUEST_ITEMS_WHERE are used, or whether they are used at all. The template repository declares its first two statements as protected, so a derived repository may refer to them by their old names. Those call sites have to be renamed in the same pass. To keep the scheme consistent, I am applying the same renaming to the request item, template and Bloomberg template repositories at the same time, including oddly numbered ones like CMD_555.

Edge cases are few because behaviour must not move. I need to make sure no string value changes by even a space, since some of the SQL is concatenated across lines or built with string.Format placeholders like {0}. The parameter names passed alongside each statement have to stay identical. I also need to keep each existing doc comment attached to the constant it describes, because several explain real quirks. Examples are the IsNull folding of request_id and the null inactive flag counting as both active and inactive.

A test should confirm that the command text and parameters sent for Add, Update, GetById and the request item lookups match what they were before. It can do this by capturing the SQL text at the data access boundary, or by running the existing repository tests unchanged. Beyond that, a clean build across the repositories shows that every reference was renamed.